Several identifiers in the game code are misspelled. The static countdown on the game class is named `ganrelTime`. The life-icon blink flag is `isFlicher`. The play-again and OK button handlers name their sender parameter `sneder`. The menu's intro-strip flag is `isPlayCortoon`. These typos make the code harder to read and search, and the tests and menu reach into the timer by its misspelled name. I want them corrected everywhere they are used, so that the names say what they mean. Game behaviour must stay exactly the same.

The game class keeps the General-mode countdown in a public static int called `ganrelTime`, declared next to `life`. It is set to 60 when a General game resets and is checked with `if (ganrelTime > 0)` before `UpdateGameLogic` runs. It drops by one each time `intervalTimer` reaches 1000, gains 5 when an AddTime mole is hit, and is drawn three times in OnGUI (two white copies and one black) to give the timer its outline. Beside it sits a private `isFlicher` bool. It starts true, is reset to true at game setup, is toggled in both flicker-timing branches, and controls whether the last life icon is drawn for each of the five life counts. `PlayAgainAction` names its first parameter `sneder`.

None of this is a logic fault. The names are simply misspelled. "ganrel" is unclear and should read "general", since the timer only exists in GameMode.General. "Flicher" should be "Flicker", which is what the surrounding `flickerTime` logic already calls it. The parameter should be `sender`, as it is in the menu's `PlayGeneralAction`.

The approach is a plain rename, with every reference updated together. Keeping a property under the old name as an alias would leave the typo in place. It would also give the static field two names, which is worse than one wrong one. Since `ganrelTime` is public static, the compiler will flag any reference I miss outside this class. That makes a straight rename low-risk as long as the whole project builds.

Other files need the same attention. The menu's `PlayGeneralAction` writes `Game.ganrelTime=60` and has to follow the new name. While I'm in the menu, its private `isPlayCortoon` flag should become `isPlayCartoon`, because it gates drawing `t2dCartoon` and the intro strip. That means fixing its declaration, the check before `UpdateMenu`, the two places that clear it on tap or Escape, and the draw condition. The GUI dialog's `OkAction` has the same `sneder` parameter typo. The rule and job tests read and assign `Game.ganrelTime` directly to force time-outs and to compare remaining seconds, so they must be renamed too or they won't compile. Inspector-serialized fields are worth a thought. `generalTime` is static and the two flags are private non-serialized bools, so renaming them should not drop any scene data. The public GUI fields stay untouched.

Edge cases are mostly about leaving behaviour alone. The flicker thresholds still depend on `life` in both modes. The one-second guard on `PlayAgainAction`, checked as `delayTime > 1000`, is unchanged. The AddTime bonus stays at +5 seconds, and the reset value stays at 60. Only names move, so every comparison and constant stays as it is.

For tests, the existing suites already cover the important paths once they use the new name. `EachKindOfMoleScoresAddsTimeOrCostsALife` checks that score, `generalTime` and `life` move by the expected amounts per mole type. The game-over test sets `generalTime` to 0 and checks that taps are ignored for a second before play-again or Escape behave correctly. The job test checks that a hit just before time runs out still counts. If these pass unchanged apart from the identifier, the rename has not altered behaviour. A full project build will confirm that no stale reference remains.